The PM vs time measurement in the GP analog demod plugin no longer matches the Lancer framework's enumerations. Its units, metric prefixes, rounding modes, detection modes, processing results and timing references use member names the framework does not define under those names, so the measurement does not build. The phase trace and results are also labelled radians, even though the values are degrees and the axis is bounded at 180. I want the measurement to build against the current framework and keep its behaviour, with phase shown in degrees and frequency offset in hertz.

Right now the measurement's static setup builds three ResultLimitInformation entries: Phase, PM Phase and Frequency Offset. The FM slot is left null. Their DisplayAttributes use UnitsType.Radians and UnitsType.Hertz, MetricPrefix.One and MetricPrefix.Milli, and RoundMode.Normal and RoundMode.Floor. VerticalUnits also reports Radians. The processing code relies on several other names: FreqPhaseErrDetect.BothDetectOff and BothDetectOn, ProcessDataResult.ProcessedGetMoreData and ProcessedResultComplete, and the TimingReference cases RecordTrigger, Carrier and Burst. None of these are the framework's current member names, and the sibling files in this measurement are being moved the same way. The parameter cells now use UnitsType.s, UnitsType.dBm and the Fine/Coarse increment sets. The PM processing file uses AutoBoth, AutoFreqErrManualPhaseErr and ManualFreqErrAutoPhaseErr.

The radians label is a real mismatch, not just a rename. Everything about the phase values says degrees. The field is named m_phaserrAvgDeg. The vertical offset limit is 180. The other processing file unwraps the trace modulo 360. So I switch the phase units to UnitsType.deg rather than looking for a radians equivalent. Frequency offset becomes UnitsType.Hz. Phase gets MetricPrefix.None with RoundMode.Decimal, and the PM Phase and Frequency Offset entries get MetricPrefix.m with RoundMode.Fixed. This keeps each entry's prefix and rounding role and its precision of 3 or 4. I am not going to redesign the display. The other cells in this plugin map the old Normal and DecimalPlaces modes onto Decimal, which supports the same mapping here.

For detection, this FM-style path uses only the carrier switch. The default becomes ManualBoth, and it becomes AutoBoth when useCarrierFreqDetection is set. That mirrors the PM file, which maps the old both-off and both-on states the same way. In record processing, "get more data" becomes PartialResultsComplete in every place: the initial result, the null-record return, the incomplete-read return, and the check that raises AnalsisLengthTooShort when fewer than two samples remain. The "full result complete" comparison that forces processedTraceIndex to 0 becomes FullResultsComplete, matching the other file.

The timing switch needs the most care. TriggerPoint takes the record's TriggerPosition. AcquisitionStart and EXT2RisingEdge both set m_triggerPosition to 0, as Carrier and Burst did before. The switch has no default case, so any other TimingReference member would leave m_triggerPosition at its previous value. I should probably check the enum's full member list and confirm nothing else reaches this switch, but I won't add behaviour the old code did not have.

A few things still need a look beyond this file. The vertical cells now use OffsetMode.Mid, and I should make sure that agrees with the vertical offset range of 180 and the scale range of 10 to 400 in degrees. The embedded icon name for PmVsTimeView is unaffected. The null FM slot stays null, and FmIndex must still never be used to look up a PM result.

Tests should pin down the following. The measurement compiles. The Phase and PM Phase results and VerticalUnits report degrees, and Frequency Offset reports hertz. A null or short record returns PartialResultsComplete. Fewer than two samples raises the analysis-length-too-short status. The processed trace index stays 0 until a FullResultsComplete has been seen. With the trigger-point reference, the record's trigger position is used; with acquisition start, 0 is used. The carrier-detection switch should toggle between ManualBoth and AutoBoth.